The swimming branch of the character's movement code builds the per-frame swim step in a local called just `v`. That one letter is used across a long stretch: the camera-relative input, the moving threshold, the up/down axis, the surface clamp, the bubble and trail effects, the position step, rotation and the animator's forward amount. When reading or changing swim behaviour, it is hard to tell what `v` holds or to search for its uses. Please give it a descriptive name so the swim logic reads clearly. Behaviour must not change at all.

In the swimming part of `Move`, a local `v` starts at `Vector3.zero`. If `m_Cam` is set, it becomes the camera's forward vector times the vertical axis plus the camera's right vector times the horizontal axis. Its squared magnitude, checked against 0.1, sets `isMovig`. The "SwimmingVirtualAxis" value is then added on the up axis. At the surface with a non-negative up/down axis, the vertical part is dropped. Further down, its magnitude is compared with 0.1 to drive the bubbles and the water trail. Last, half of it is added to `transform.position`, it is passed to `UpdateSwimmingRotation`, and its magnitude becomes `m_ForwardAmount`. That is a lot of meaning behind one letter over a long function, and `v` also sits close to the `vert` local, which makes it easy to misread.

I'm renaming it to `swimVelocity`. "Velocity" is a bit loose, because the value is applied as a raw per-call position step with no `Time.deltaTime`, as the nearby comment says. Still, it is a direction-and-speed vector that feeds rotation and the animator, and the name matches how the comments already talk about "velocity" being cleared at the surface. I considered splitting it into two locals, one for the horizontal input and one for the input with the vertical axis added, since `isMovig` is taken before the up/down axis is included. That would be a real restructuring and could shift which value each check sees, so I'm keeping a single variable and renaming only.

Nothing else should change. Every read and write of `v` in this method has to become `swimVelocity`, including the one inside the surface branch. I should make sure no other local or field called `swimVelocity` exists in this class, because a clash would shadow it or fail to compile. Since `v` is a local, no other file refers to it. The misspelled `isMovig` and `inButtle` stay as they are, because they are probably used elsewhere and renaming them is separate work.

A test only needs to confirm that behaviour is identical. With the same inputs, the position step, the value passed to rotation, `m_ForwardAmount`, `isMovig`, and the surface clamp when the up/down axis is zero or positive should all match the current results. Compiling and checking swim movement in the editor is the practical check.